The validator and printer section of the service menu has several small faults. When the bill validator reports it is busy, the tab gives the block time in seconds, but the value is actually in milliseconds. The Stacking state shows "Стекер заповнений" (stacker full), the same text as the real full-stacker state, which misleads technicians. When a validator is already in use and gets reinitialised, the old instance is torn down only after the close-and-pause step. If the printer search throws, printer search stays disabled until restart. All four should behave correctly.

Today ValidatorOnBusy writes e.MilliSec into a message that says "секунд". The value is plainly milliseconds, so the text should say "мілісекунд". I am not converting the number, because the field name makes the unit clear and the message only needs to be honest. In the state-to-text switch, ValidatorState.Stacking returns the same string as the full-stacker case, probably a copy-paste slip. It should describe a bill being stacked ("Купюра вкладається в стекер").

In the reinit path where the validator is already in use, the code calls this.Validator.Close(), waits 1000 ms, and only then calls UninitValidator(). UninitValidator runs the same teardown that token cancellation triggers. Running it after Close means the old instance's teardown comes after the device is closed and after the pause. Any events that fire in that window still reach this tab's handlers. I want UninitValidator to run first, against the instance about to be replaced, and then Close and the delay. Close failures are still only logged, and the search still starts. The comment needs rewording so it no longer says the pause comes before the teardown. I should check that UninitValidator does not depend on the device being closed already. From its description it looks like handler and state cleanup, but that still needs a look.

For printers, CanSearchPrinter is set back to true only after SearchPrintersSync returns normally. If Task.Run throws, the outer catch logs it and the flag stays false, so the search cannot be retried. Wrapping the await in try/finally resets the flag on every path and keeps the existing catch for logging. Tests should check that the flag is true after a throwing search, the Stacking text, the busy message's unit, and that the teardown runs before Close on reinit.